The IO types now live under SelreVel.IO instead of AM.SelreVel.IO, so this handler no longer builds against the current libraries. ServerHandler is also too large to work with as one file. It should be split across several source files, with its state declared in one place. Unused imports should go, and server handling must behave exactly as it does today.

Right now ServerHandler is one class in one file. The top of this file declares all its state: m_strLoginName, the internal ClientSession property, the ClientDataResponse response, the en-US CultureInfo, the qMacroSet dictionary, instCollection, the stale-symbol list and its counter, _qMacroCollection, multiFindMap and nextMultiFindID. I am making the class partial and taking this member block out of this file. The methods here, such as setGetBarRespTimeSeries, still use those members, so exactly one other part of ServerHandler in namespace mellaRex has to declare them. It must keep the same names, types and access levels. It must also keep the same initial values: a new InstrumentCollection, an empty QMacroCollection, an empty list, a zero count and the en-US culture. Otherwise the behavior changes without any error.

The import for the IO namespace moves to SelreVel.IO. Once the fields are gone from this file, the imports for Scheduling, Logging and Client are probably no longer needed here. I am adding AM.SelreVel.Core.BaseCache, which some remaining code probably needs. I need to check this against the import of AM.SelreVel.Core.BaseCache.BarCacheHandler that is already here. Other files alias BarCacheHandler to avoid a clash, and this file may need the same alias if the name becomes ambiguous. The main check is a clean build with no duplicate or missing member errors. After that, a basic exercise of the bar time-series and multi-find paths should confirm the same responses as before.